The device driver code for reading measurements and switching between charging and discharging is hard to follow because of its variable names. The four value bytes taken from a reply are called `send1`, and the reply read back after a charge or discharge command is stored in `send`, so received data reads as if it were outgoing. The companion bus code has the same trouble with names like `cRCData`, `data2`, `_bytesData` and `rcrc`. I want clear, consistent names that say what each value holds, and no change at all in behaviour.

The three float-reading methods all work the same way. They call `ReadBytes()` and check that the reply is non-null, at least 9 bytes long and has a status byte of 1 at index 4. They then copy the 4 bytes at index 5 into a buffer named `send1`, reverse them, convert them to a float and round to 5 decimals, returning 0 on failure. The charge and discharge commands write `sendData` and then put the reply into `send`, test `send.Length >= 5 && send[4] == 1`, and set `isCharging` and `isDischarging`. These names suggest outgoing data when the buffers actually hold incoming data. I am renaming the 4-byte buffer to `valueBytes`. In the two command methods I am reading the reply into a local `byte[] data`, which matches the reading methods.

The `send` change needs more care than a pure rename. `send` is not declared in these methods, so it is probably a field or a local declared further up. If it is a field, writing the reply into a new local means the field is no longer updated. I need to check whether anything else reads `send` before I drop that assignment, and remove `send` if nothing uses it. I also need to confirm that neither command method already declares a `data` local, because that would not compile. In the bus class I am renaming `cRCData` to `crcData`, `data2` to `sendData` and `_bytesData` to `rData`. The block CRC becomes `blockCrc` and `rcrc` becomes `rCrc`, which frees `crcData` for the write CRC.

Behaviour should be identical, and that is what a test should pin down. A well-formed 9-byte reply with status 1 should give the same rounded float as before. A short reply, a null reply or a non-1 status should give 0. A successful charge reply should set `isCharging` true and `isDischarging` false, and a successful discharge reply should do the reverse. On the bus side, block reads should accept a matching PEC and reject a mismatched one.